When a purchase voucher goes through the IGST path in the Tally export, the TCS amounts (both the regular TCS and the 0.75% TCS) are read from the bill but never posted as ledger entries. They are also left out of the balance total. The exported voucher is therefore missing those charges and may not balance. It should post both TCS amounts and include them in the total.

On this branch the code builds ledger entries for the IGST components through addLadgerEnteries, using the clsStaticTaxMemberAccountOnly account names such as Pigst28. It adds each posted amount to TotalExpressionAmount, which is the running sum used for the balance check. F_TCS and F_TCS75 already hold values at this point, but nothing uses them. The comment even says they are read but never posted. So any bill that carries TCS leaves out those ledgers, and its total falls short by that amount.

I'll handle TCS the way F_FREIGHT is handled just below. Each amount gets a guard that it is greater than zero, so a bill without TCS gets no zero-value ledger lines. Each amount is added to TotalExpressionAmount and posted with two decimals against Ptcs1 and Ptcs75. Both members probably already exist, but I should confirm they are defined and map to real Tally ledgers. I'll also replace the stale comment.

A test should export an IGST voucher that has non-zero TCS and TCS75. It should check that both ledgers appear with the right amounts and that the total still balances. It should also check that a bill with zero TCS produces no TCS lines.